The window's last position is supposed to survive a restart: closing the form should store its Top and Left under the TalviTo key as text, and the next launch should open the form at that same spot. This round trip should be dependable, and any failure should not pass silently.

On close, the form opens the TalviTo subkey and writes QUAVIVIOTop and QUAVIVIOLeft with RegistryValueKind.String. The values passed are Me.Top and Me.Left, which are Integers boxed as Object. So whether a proper string lands in the registry depends on how SetValue handles a non-string object under the String kind. Any exception there is swallowed by the empty Catch. If the write fails, the user probably just gets the default position back, with nothing to show why. The comment already says both values are stored as strings and that Form1_Load converts them back, so the stored data should really be text.

The narrowest fix is to convert the values explicitly with CStr before calling SetValue. That makes the value's type match the declared kind. Changing the kind to DWord would also break Form1_Load's string conversion, so I am not doing that. Integers have no culture-dependent formatting, so the stored text should read back cleanly.

A test should close a form set to Top 123 and Left 45. It should then check that the registry holds the strings "123" and "45", and that a new form opens at those coordinates.